The backing fields for the two download commands (Amministrazioni and Dipartimenti) in this view model carry misspelled names ending in "Comman", and their opening region labels disagree with the closing ones. The rest of the view models store commands in fields with a `_cmd` prefix. The request is to bring these two fields and their region labels into line with that convention, so the file reads consistently and searching for the commands is easier. Nothing about how the buttons behave should change.

Each download command is built lazily in a property getter. On first access it creates a `RelayCommand<object>` that pairs `DownloadAmmCommandExecute` with `CanDownloadAmmExecute`, or `DownloadDipCommandExecute` with `CanDownloadDipExecute`. It caches the result in `_downloadAmmCommanExecute` or `_downloadDipCommanExecute` and returns the same instance on later calls. The opening region labels use the "DownloadAmmCommanExecute" form, but at least one closing label already reads "CmdDownloadAmmExecute". That suggests the public property is probably named that way and only the private pieces lag behind. The same cleanup is under way in sibling view models, which are moving to `_cmd…Command` field names and fixing "perameter" and "Prize" typos.

I'm renaming the fields to `_cmdDownloadAmmExecute` and `_cmdDownloadDipExecute`, since those match the property names and the `_cmd` prefix used elsewhere. I'm leaving the public properties and the execute and can-execute methods as they are. The fields are private, so XAML bindings shouldn't be affected, but I still need to search the project for any other reference to the old names before I build. The two opening regions get the `Cmd…` labels so each one matches its `#endregion` comment. I'm not touching the status strings or the rule that ties enablement to the label text and the connection.

This is a pure rename, so behaviour shouldn't move. A test should check two things for each download command: repeated access returns the same cached instance, and `CanExecute` still follows the label text and connection state as before.